The logging and command-line code has drifted from the conventions of the rest of the codebase. Its null-argument checks use the framework's throw helper instead of our shared guard in Peldera.Infra, and locals are declared with explicit types where we normally write var. Please bring ExtendedLoggerFactory and its neighbours back in line so the code reads like everything else. While there, simplify the reading of the configured log level: a level given as a number that names no level (for example LogLevel=42) should give Information, and the comment should say so.

ExtendedLoggerFactory's constructor guards configuration with ArgumentNullException.ThrowIfNull and declares loggerConfiguration, formatter, path and, in GetFileNamePrefix, name with explicit types. The same pattern shows up in LocalCommandLineService, the log-context enricher, the static logger holder and the CaptureSpan extensions. I want every guard to go through Ensure.NotNull(nameof(x), x) from Peldera.Infra. That means each of these files needs the using, and the parameter name has to be passed explicitly because Ensure does not infer it. I'm swapping the call for the shared guard rather than keeping both styles, since mixed guards make the code harder to grep and to review.

Switching to var mostly changes nothing, but one spot matters. The formatter ternary picks between a PrettyTextFormatter and a JsonFormatter. With an explicit ITextFormatter on the left, target typing resolved it. With var there is no target type, so the two branches have no common type. I cast the first branch to ITextFormatter so the conditional types as the interface. The interpolated log messages in LocalCommandLineService change alongside, and the other files get the same var sweep.

ParseLevel currently does a lot: it returns Information for null or whitespace, trims, and parses case-insensitively. It also rejects anything starting with a digit and anything not defined, and falls back to Information in every failing case. I'm reducing it to Enum.Parse<LogEventLevel>(value) followed by an Enum.IsDefined check that falls back to Information. The doc comment will say that a number naming no level, such as 42, arrives as that number and gives Information.

This narrows the behaviour, and I need to be clear about it. A numeric string that does name a level now gives that level instead of Information. The parse is no longer explicitly case-insensitive. Null input will throw from Enum.Parse instead of defaulting, and so will an unrecognised name. I still need to look at how Configuration.ini values reach CustomLoggerConfiguration.LogEventLevel, to see whether anything upstream already guarantees a usable value. That check decides whether these new throwing paths can actually be hit from configuration. Tests should pin that a proper level name maps to that level, that "42" yields Information, and that a null configuration still raises from the constructor through the new guard. The error-input cases need a deliberate decision rather than being left implicit.